The expense-entry screen does not route saving through its detailed save logic. When a user saves an expense, the form uses a shorter save path. The fuller validation and save routine sits in a private method that the save flow never reaches. That routine refuses saves while calculations are still loading, records usage events, and stores and queues a newly added photo or PDF. The screen should be built from one consistent save path and one routine for the deducted-from-advance display, with no stray imports. Saving must behave the same however the form is submitted.

Today the file holds DoAddNewInvoiceAsync as a private method taking editMode, shouldCheckDuplicatedInvoices, ignoreVATValidation and ignoreCIFNIFValidation. The page's save flow calls the TryProcessForm override, which lives in another part of the partial AddInvoiceActivity and carries a shorter body. So the richer logic is probably dead or reached only through side doors. The deducted-value helper, UpdateDeductedFromAdvanceValueViewAsync, takes paymentInstrument, useValueToReimburse and invoice. The file also imports namespaces such as LocalResources, CustomFields, Plugins, BrateraBusiness, Events and MTI, and it probably uses none of them.

I want the fuller method to become the override itself. Keeping a private method plus a thin override that forwards to it would leave two entry points to drift apart. That means declaring it protected override TryProcessForm with the exact signature the other partial uses. Both shouldCheckDuplicatedInvoices and editMode lose their defaults, and saveAndSubmitVehicule and missionOrderTripWarningAlertAccepted are added. A class cannot define the same override twice, so the shorter TryProcessForm must be wrapped in #if false. The same goes for the duplicate GetItemAndFillForm(Invoice). The other partial also needs TakePicture(this) and the escapeNonASCII argument. I also rename the deducted-value helper to SetDeductedValueToDisplay, with invoice before the bool.

The risky edge is the parameter order. ignoreCIFNIFValidation moves from fourth to fifth, after saveAndSubmitVehicule. Any caller that passed it positionally would now set saveAndSubmitVehicule instead and still compile, so every call site needs a look and should use named arguments. The two new flags may go unused in this body for now, and I should check whether the base class relies on them. Swapping invoice and the bool in the helper is caught by the compiler because the types differ. Dropping imports is also compile-checked, but the static import of LocalResources could hide unqualified member uses, so the build is the real check.

A test should confirm that submitting the form reaches the full validation. One thing to pin down is that a save attempted while canSaveInvoice is false returns the calculation-loading error. Another is that a valid expense reaches TryAddOrUpdateInvoice and is stored. A third is that the duplicate-check and CIF/NIF flags arrive at the intended parameters.